Skeleton setup in the stickman physics controller and the weapon IK carries defensive guards that clutter the code: a fallback for a missing limb name on dictionary lookups, and a null check before destroying grab joints. The code should be tidied so these paths read plainly without changing behaviour.

Right now, when physics limbs are initialised, `GetLimbName() ?? ""` feeds `StickmanSkeletonUtils.physicsLimbsInfo.TryGetValue`. `StickmanWeaponIK` does the same with `limbsWeaponIKPriority`. The coalescing only matters if a limb can have no name. Limb names are probably always assigned, so I want the lookups to take the name directly. This only holds if `GetLimbName` never returns null. `TryGetValue` throws on a null key where it used to quietly miss, so I need to confirm that in `GetLimbName` before dropping the fallback. I'm changing both call sites together so the two files stay consistent.

In the ungrab loop, each entry of `grabJoints` gets destroyed behind a `!= null` check, and then the list is cleared. I'm dropping the check and calling `Destroy` on every entry. That is fine only if passing a null or already-destroyed joint to `Destroy` is harmless, and I still need to confirm that. A test should ungrab when a joint has already been destroyed and check that the list ends up empty and the ungrab button still updates.